Page models across the web project fail to build (or are about to) because their partial references to the shared infrastructure helpers, such as `Infrastructure.Helper.SecurityHelper`, `ConfigurationHelper` and `AuditHelper`, no longer resolve to the intended `LordeFen.Infrastructure` namespace. The First Aid Inspection page is one of them, and so are the Country Master, Employee and Injury Form pages. Every such reference should bind unambiguously to the real infrastructure helpers. Permission checks, upload configuration lookup and audit logging must keep behaving exactly as they do today, and the solution must compile cleanly.

In the First Aid Inspection page model, the constructor reads `Utility.UploadConfiguration` through `Infrastructure.Helper.ConfigurationHelper`. `GetPermission` sets `AllowCreate`, `AllowEdit`, `AllowDelete` and `AllowPrint` through `Infrastructure.Helper.SecurityHelper.IsTaskPermissionAllowed` against `TaskId.Procurement.FirstAidInspection`. After a successful delete, the page writes an audit entry through `Infrastructure.Helper.AuditHelper.CreateAuditActivityLog` with screen id 282 and operation "Delete". All of these start with a bare `Infrastructure` segment, and C# resolves that by walking outward from the enclosing namespace `LordeFen.Web.Pages.Pages.MaterialManagement.Procurement...`.

That outward walk is what goes wrong. The compiler tries each enclosing level in turn before it reaches `LordeFen.Infrastructure`, and it binds to the first namespace called `Infrastructure` it finds. If any intermediate level, probably something under `LordeFen.Web` or `LordeFen.Web.Pages`, now holds its own `Infrastructure` namespace, the lookup stops there. `Helper` is then not found. The other page models hit the same pattern, including the `Infrastructure.Business...ExaminationDB` and `Infrastructure.Framework.UtilityDA.CommonUtilityDB` members, so I am fixing them all the same way rather than only this file. I still need to search the whole web project for remaining bare `Infrastructure.` references.

I will write each reference as `LordeFen.Infrastructure.Helper...`. This file already names `LordeFen.Core.Framework.BaseFrameworkBE.PermissionType` in full on the same lines, so the fix matches local style. A `using` alias or `global::` would also work. An alias adds a new name that readers must learn, and `global::` is noisier and unlike anything around it. A plain `using LordeFen.Infrastructure.Helper;` would not help the multi-segment `Infrastructure.Helper.X` form, since the bare prefix would still be looked up the same way. The `LordeFen.` prefix only breaks if something inside the web namespaces is itself called `LordeFen`, which seems unlikely but is worth a quick check. I am leaving the `Core.Framework...` references in the Employee page alone because they are not part of this collision.

Nothing about behaviour should move. The same helpers are called with the same arguments: the configuration key, the task id and permission types, and the audit values (282, "Delete", 0L, an empty string, 3, 2023, false, false, null). The `SessionId` guard before the audit call stays. So the risk is purely at compile time, and the main edge case is a reference I miss, which the build will reveal.

The real test is a clean build of the web project, with no unresolved `Helper` or `Business` namespace errors. Beyond that, a smoke check that the page still sets its permission flags for a user with and without the FirstAidInspection rights would confirm that the right `SecurityHelper` is bound. Deleting a record should still write the audit entry and redirect to `./Index`.